The per-plug loop that checks whether a plug is in the "RestrictedMove" state is harder to read than it should be. A hard-coded flag that is always on guards a branch that can never run, and the values read from the plug carry placeholder names like plugValueA that say nothing about what they hold. The plug's properties really are read every frame, and matching is a case-sensitive ordinal comparison on the state name. The code and its comments should say exactly that, so readers don't go looking for caching behaviour that never happens. Runtime behaviour must stay the same.

Right now each iteration sets a local alwaysEvaluate to 1 and then tests alwaysEvaluate != 0 || cache.InputsChanged(cacheInputs). Because the left side is always true, the short-circuit means InputsChanged is never called and the else branch is unreachable. That else branch would call cache.Update without outputs. In practice every frame disposes outputs if disposeCachedOutputs is set, calls plug.GetPlugProperties, wraps the name in a value tuple, and stores it with cache.Update. The comment already says the properties are read every frame and that the cache only keeps the last name, so the condition adds nothing but the look of an optimisation.

I'll drop the flag and the conditional and keep the true-branch body as straight-line code, in the same order. I could keep the InputsChanged check and make the flag configurable, but that would change behaviour. When a plug reference stays the same, its name can still change between frames, and the restricted check has to see that. Skipping the read would break the per-plug Changed detection further down. disposeCachedOutputs is still a constant false, so its if does nothing too. I'll leave it as it is for now rather than touch how the cache handles disposal.

The out variables also need names that say what they hold. From what is used, the string is the plug's current state name, since it is what gets compared with restrictedName. So it becomes currentStateName, and the value taken from the cache becomes stateName. I'm naming the other outputs socketNumber, plugCount, sourceToTarget, globalIndex and restPosition. These names are my best reading of GetPlugProperties' parameter order, and I still need to check them against its declaration. None of them is used later in this block, as far as I can tell. The comment on the match changes to say "state name".

A test should pin down that the behaviour is unchanged. Give a single plug instance whose state name changes from something else to "RestrictedMove" and back across frames, without changing the plug reference. isRestricted should follow each change, and restrictedChanged should fire on each transition. A second case should check that "restrictedmove" in a different case does not match.